While a battle is being replayed from recorded steps, a player-team resurrection prompt that comes after the recorded steps are used up is still answered automatically with a plain OK. Once the steps run out, the replay should end and the player should be asked as normal, so live play resumes correctly.

Right now, when m_recovering is set and a player-team Caster raises BE_Caster_PreBringAlive, the handler looks at the next recorded step. If that step is STEP_BRING_ALIVE, it advances m_recoverIndex and returns R_CONFIRMED. In every other case it returns R_OK. That includes the case where m_recoverIndex has already reached m_recoverSteps.Count, so after the recording ends we stay in recovery mode and the player's resurrection choice is skipped quietly.

I'll keep returning R_OK only while steps remain and the next step isn't a bring-alive. When the steps are exhausted, I'll call FinishRecovering() and fall through to the normal event-mask dispatch, so the real prompt happens. I still need to check that FinishRecovering clears m_recovering and is safe to call from inside this event handler. A test should replay a step list that ends right before a bring-alive prompt, and then confirm recovery ends and that event is routed to the regular handling.